Several test classes hand a received frame to a DaliUnit by repeating the same reflection call into the private DaliUnit_DataRecieved handler. Each test should feed frames in through one shared place, so a rename or signature change only needs fixing once.

Right now the firmware-version test in DaliTests reaches the private DaliUnit_DataRecieved handler with a long reflection one-liner. It looks the method up with BindingFlags.Instance | BindingFlags.NonPublic and invokes it with the unit as sender and a new DataRecievedEventArgs wrapping the frame. A test in another class repeats that exact line to check that timeout replies drive the device into ECGStates.DaliResponseTimeout. If the handler's name ever changes, both copies break separately, and GetMethod would return null, so the failure shows up only as a null dereference.

I'll move that call into a single internal static helper, Receive(DaliUnit, byte[]), on DaliTests. Both tests then call it, and the other file drops its now-unused System.Reflection import. I'm keeping reflection instead of making the handler internal, because that would mean changing production visibility just for tests. The tests' assertions stay the same, so their passing results are what shows the refactor changed no behaviour.